In the drama talk display, the local variable holding the list of alignments to focus on is named `tgts`. That abbreviation is hard to read. It should get a descriptive name so the focus-setting code is easier to follow and maintain. Behavior stays unchanged.

When a talk is shown, the code builds a list from `dramaTalk.OtherAlignments`, using a new empty `List<DramaAlignment>` when that is null. It then appends the speaker's `dramaTalk.Alignment` and passes the list to `ViewModel.SetFocus`. The logic is fine, but `tgts` tells the reader little about what the list means. Renaming it to `focusTargets` ties it directly to `SetFocus` and says these are the alignments being highlighted.

This is a rename of a local variable only. The null fallback, the order in which the speaker's alignment is added last, and the call itself all stay as they are. No other code can reference the local, so nothing else in the file depends on the name. No other files are changing, so none need a look on their own terms. No test is needed beyond confirming that the project still compiles and that talks still focus the same alignments.